A few names in the runtime code are misleading or misspelled. One predicate is called hasLocalName but is true for names that are not local, and it needs a comment to say so. Two type parameters are spelled TSecont and TFist. Rename them so the names say what they mean, with no change in behaviour.

Inside the Select lambda, hasLocalName returns !localContext.Contains(name), which means "not in the local context". The comment above it admits this: "Despite its name, this is true for names that are absent from the local context." The result, referencedNames.All(hasLocalName), is true when no non-global free variable of the term is bound in the extra info's locals. I rename the predicate to isNotLocal so the name matches the negation and the comment is no longer needed. I don't invert the logic and keep the old name, because that would change what the check accepts. The ElseThrow path with "Term must exist in the environment." stays the same.

The same cleanup fixes the type parameter typos. TSecont becomes TSecond in ILambdaPair, and TFist becomes TFirst in PairValue. Generic parameter names don't change the compiled contract for callers, so nothing else should need updating. It is still worth a quick search for any other use of the old spellings. Since no behaviour changes, the existing tests should still pass. No new test is needed beyond confirming that the build succeeds.